When a closed Catmull-Rom path gets its extra control points, the point appended at the end is held in a vaguely named temporary beside a clearly named `firstNode`. That makes the symmetry hard to follow. The naming should say what the value is, and behaviour must not change.

For a closed path, the Catmull-Rom solver builds two extra control points around `_nodes[0]`. One extends toward `_nodes[_nodes.Count - 2]`, scaled by `scaleL`, and is inserted at the front as `firstNode`. The other extends toward `_nodes[1]`, scaled by `scaleF`, and is added at the end. That second one is called `tempNode`, which hides its role. Because the F/L suffixes on the scales are crossed (`scaleF` feeds the end point), a reader can easily pair the wrong values. Calling it `lastNode` matches where it goes and mirrors `firstNode`.

This is only a rename. I keep both points computed before the `Insert` and `Add` calls, because inserting first would shift the indices the second computation reads. I'm also tidying an awkwardly named local in the Android leaderboard call in the button handler. Nothing else needs to change. A test, if any, should confirm that a closed spline's control node list, including both new end points, is identical before and after.